On this screen, signing or sending with a certificate whose private key is not exposed as an RSACryptoServiceProvider crashes with a null reference. The handler also keeps going after its earlier verification says not to continue. The file list's status icon column holds image bytes rather than an image, unlike the transmission screen. Each of these should be fixed.

The handler sets `continua` from `VerificaLicenca()` but never acts on it. Execution falls through to the rest of the work even when it is false, so I return right there when it is false. Further down, `cert.PrivateKey as RSACryptoServiceProvider` yields null when the key belongs to another provider type, and `rsa.CspKeyContainerInfo.Removable` then throws. The cheapest fix is to guard on `rsa != null` so the removable-media branch is simply skipped. The alternative is rejecting such certificates, but the branch body is empty anyway, so skipping it loses nothing. A test should use a certificate whose key is not RSACryptoServiceProvider and check that the flow no longer throws at that point.

The file table's `img` column is typed `byte[]` and filled through `imageToByteArray(NoImage)`. The sibling transmission screen is moving to a `Bitmap` column holding the image directly, so I do the same here. Anything that reads `row["img"]` as bytes, or a grid column bound to it, still needs a look. `imageToByteArray` may end up unused in this file.